Several end-of-level behaviours misbehave. On the bonus levels 111 and 222, the next level set is unlocked without the player running out of ammo. Once a level is finished, the completion sequence runs again and again, so things like the "Completed" analytics screen are logged many times. The last of the four bottle packs never spawns. After the final bonus level (333 and above), the game keeps running behind the FinalLevel panel. Bonus unlocks should happen only when the level ends on ammo, completion should run once, every bottle pack should be able to appear, and the final level should freeze play.

In Update, the branch that ends a level loops over Guns and starts the OnLevelComplete coroutine for any gun whose bulletsLeft is zero or less. The UnlockL6 and UnlockL11 writes for LevelNo 111 and 222 sit after that loop, still inside the enclosing branch. So whenever that branch runs, the key gets set whether or not ammo is gone. That is why the bonus unlock fires too early. Moving both writes inside the bulletsLeft check ties them to the same condition that starts completion. That is the smallest fix, and it keeps the two calls together.

Because Update reaches that branch every frame once a gun is empty, StartCoroutine("OnLevelComplete") is called every frame. Each copy waits 2 seconds and then logs "Completed", toggles panels and starts ScoreRoutine. I could try to stop Update from calling it at all, but the state that would tell Update the level is over is not clearly tracked. I would probably have to touch several conditions that still need a look. A single bool field checked at the very top of OnLevelComplete is simpler. The first run sets it and continues, and every later run does a yield break. Repeated unlock writes are harmless, since they just set the same value again.

BottlePackSpawn calls Random.Range(0, 3). The int overload has an exclusive upper bound, so only indices 0 to 2 come out, and the fourth loaded pack never appears. The fix is to change the bound to 4 and update the comment to match. The bound assumes bottlePack holds four entries, as the comment says, so going past it would throw.

For LevelNo 333 and up, OnLevelComplete only shows FinalLevel and leaves the gameplay UI running. I want the game to freeze there, so I set Time.timeScale to 0 in that branch. The existing comment about the rate prompt, where time keeps running and freezes once DeactiveRate is called, stays as it is.

Tests should cover three things. The rate-prompt test should run enough frames and then find exactly one "Screen: Completed" log, not just any. The bonus unlock test now has to set the first gun's bulletsLeft to 0 before stepping a frame. It should check that only the expected unlock key is set. The completion-panel test should keep checking FinalLevel versus LevelComplet, then run more frames and check that totalTime is greater than zero.